The deposit endpoints `History/{userId}` and `Balance/{userId}` return data for whatever user id the caller puts in the URL. Any authenticated user can read someone else's deposit history and balance. Regular users should see only their own deposit data. Founders and staff who handle deposits, meaning those with the deposit search or create roles, should keep access to any user's records.

Today `GetHistory` and `GetBalance` take `userId` from the route and pass it directly to `_service.GetHistoryAsync` and `_service.GetBalanceAsync`. Nothing compares that id to the caller. The class-level authorization attributes probably only require a signed-in user, so any logged-in account can read anyone's records. I'm adding one private check that both actions call first, returning `Forbid()` when it fails. The check lets the caller through if they are in the "Founder", "Deposit.Search" or "Deposit.Create" roles. Otherwise it reads the `ClaimTypes.NameIdentifier` claim and requires it to equal `userId.ToString()`. A missing claim denies access.

I'm keeping this in one helper instead of a role-only `[Authorize(Roles=...)]` attribute, because the "own record" case depends on the route value, and an attribute can't express that. A full policy handler would be heavier than two call sites need. One thing to confirm is that the JWT really puts the numeric user id in `NameIdentifier`. If it holds a username or email, nobody but the privileged roles would get through. `SearchAsync` stays as it is. Tests should pin down four cases: a user reading their own id gets 200, a user reading another id gets 403, each of the three roles can read any id, and a principal without the claim is forbidden.